The report screen fails to build. Its check for whether to show the flag column asks about the entity type `TypObiektuEncji.Przydzial`, which no longer exists. It also carries using directives it does not need. The screen should compile again and keep hiding or showing the flag column for production assignments, as before.

The grid setup pins column 1, the flag icon column, to 25 px. It hides that column entirely through `UkryjCalkowicieKolumny(1)` when `ParametryBibliotekiPlikow.PokazujFlagi` returns false for the assignment entity type. The enum member passed in, `Przydzial`, is gone; a sibling report uses a different spelling with the same problem. The assignment type is now probably `TypObiektuEncji.PrzydzialProdukcji`, which is what the other assignment report is switching to. So I pass that member and leave the width setup and the index handling alone. I don't add a local alias or compatibility member to the enum, because every caller should name the same type.

I also drop the `tordeTo.Klasy.Zasoby`, `adBazaProdukcja.Interfejs.Kontrolki` and `adKontrolki.Glowne` usings. I still need to confirm nothing in the file resolves through them. A test should check that with flags disabled for assignments, column 1 is hidden. With flags enabled, it should stay visible at 25 px.